Picking a single column in the search dialog whose header starts with "All", such as "Allemand", searches every column as if the "Alle" entry had been chosen. Only the "Alle" entry should mean all columns. Any other column should be searched on its own. Separately, the replace history can grow past its intended limit and should stay within it.

When the column combo is resolved into indices, `isAll` is decided by lowercasing the selected column's `HeaderText` and checking whether it starts with "all". That check was meant to catch the placeholder "Alle", but any real column whose header starts that way, like "Allemand", matches too and gets expanded to every listed column. The placeholder is already held as `allCols` and is filtered out of `colList` by reference. So I compare `cCol.Equals(allCols)` instead, which does not depend on header text or UI language. A test should build a grid whose first column is headed "Allemand", select it, run Find, and assert that the only `ColIndices` is 0.

In the replace history, the trim is a single `if (Count > SearchHISTMAX)` removal. The new entry is probably inserted after this point, which would leave the list one item over the limit. I switch to `while (Count >= SearchHISTMAX)` so there is room for that insert and any existing overflow is trimmed too.